The host-run tests overlap. One test in this file, which checks that a spin payout failing with a timeout brings up the NO INTERNET popup and is then resumed and paid, repeats what the interrupted-spin test already exercises. I want the duplicate gone so the suite stays lean without losing coverage.

Today AFailedPayoutIsOfferedAgainAndThenPaid answers SPINPAYOUT first with a timeout error, then with a payout of 7000 coins and 49 free spins. It taps SpinButton, taps Button1, waits, and asserts four things: the GenericPopup NO INTERNET line, "Resuming interrupted SPIN", "coins 7000, spins 49", and a _RewardCoinText of 2,000. The interrupted-spin test in the other test file already drives the same path (hold SpinButton, tap Button1, wait), reads the UID from "Resuming interrupted SPIN" and checks that the payout is sent twice with that INTERUPT_UID. It does not yet check for the popup, so I add that assertion there, and then this test is redundant.

Before deleting it I still need to check that the final coins and spins after a resumed payout, and the 2,000 reward text, are asserted somewhere else. Otherwise a regression in how the retried payout is applied could go unnoticed. The State helper in this file stays because other tests still use it. The same pass also trims other duplicates: the Section helper moves onto HostRun, and tests that add little are dropped.